The first MoveNext on a fresh wizard reports no previous step in its state-changed event, although the wizard has just left the first step. Later moves report it correctly. Listeners that act on the step left get nothing on that first move. The first move should report the first step as the previous one.

MoveNext copies mCurrentStepID into sOldStepID before it calls CanMoveNext. On a fresh engine that field is still null until the current step is first read. CanMoveNext probably triggers that read and fixes the current step, so the copy taken before it is stale, and the first event carries no previous step. The fix is to take the copy inside the if, after CanMoveNext has run.

GotoStep has the same early read, but I am leaving it alone. ProjectController.Activate counts on a null previous step there to load the step it opens with, so I will write that down in a comment rather than change it.

CanGotoStep calls id.Equals(step.StepID). When GetNextStepID returns null, probably at the last step, that call would throw. Flipping it to step.StepID.Equals(id) makes that case return false instead.

A test should build a ProjectController in StraightFlow and wrap it in a WizardEngine. It should then call MoveNext once and assert that it returns true and that PreviousStep is the step returned for GetFirstStepID.